When an OMA device asks the host for a job, the job passed to the OnHostNeedJob handler carries the wrong device information. Its OMADeviceID is overwritten with the device's type (for example "EDG"), so the handler never sees the ID the host assigned, and OMADeviceType stays empty. Also, the side ("L", "R" or "B") that the host reports back to the device does not follow the job the handler returns. A right-only job is answered as if both sides were wanted. Host applications need the real ID, the type and the correct side to serve OMA devices properly.

In the host's OMA request path, a fresh Job is built and filled from per-device tables before hostEventHandler is called. OMADeviceID is first set to dev, but when OMADEV holds an entry for the device, that value is written into OMADeviceID again. The ID is lost and OMADeviceType is never set. The same mistake appears a second time further down, where the job is filled again after the handler has answered. The fix in both places is to store OMADEV[dev] in OMADeviceType and leave OMADeviceID as dev.

The side string is also computed too early. It is read from j.JobSide on the freshly built job, which always gives the default, before hostEventHandler replaces j with the host application's job. I'll move that computation to right after the handler returns, so a Right or Left job yields "R" or "L". I could keep it where it is and set JobSide on the blank job, but the host has no side to put there before the handler answers. Reading it from the returned job is the only place the value is actually known.

A test should drive a real device against the host over a null-modem pair and record what the handler receives. Each request should show the type and the assigned ID, for example "EDG:1". After the device asks with an ID the host never gave out and inits again, the ID should move to the next value. A job that is both sides should be answered with "DO=B", and a right-only job with "DO=R". The device should then report the matching JobSide. To make those checks possible, the shared test helpers need to expose what the handler was passed, and they need to read text from the port up to a given terminator.